In PanelWall, the parameter that picks which screen to display is named `_buttonNo` everywhere: in `OnScreenButton`, in the range dispatchers `DispScreen1to4` and `DispScreen5to9`, and in every `DispScreenNNN` method. The value is not a button index, though. It is a screen number in the 100–999 scheme, and it is stored straight into `ApplicationController.nowScreenNo`. The misleading name makes the routing logic harder to follow and invites mistakes when new screens are added. The parameter should be named for what it holds, and behaviour must not change.

Right now `OnScreenButton` receives an int, clears the current screen, copies `nowScreenNo` into `beforeScreenNo`, and writes the incoming value into `ApplicationController.nowScreenNo`. It then branches on whether the value is below 500. `DispScreen1to4` and `DispScreen5to9` break it down further by hundreds using `<= 199`, `<= 299` and so on. Each `DispScreenNNN` switches on the exact value, such as `case 100` or `case 200`, and instantiates the matching prefab under `m_PanelWallCanvasParent`. At every level the number is treated as a screen identifier, yet it is called `_buttonNo`.

The mismatch probably comes from the fact that a button script triggers the call, as the comment above `OnScreenButton` says. The name describes the caller, not the data. Someone reading `ApplicationController.nowScreenNo = _buttonNo` could easily assume a mapping from button to screen is missing, or that a button index is being misused as a screen number. Renaming the parameter to `_screenNo` makes the assignment and the range checks read the way they behave.

I'm limiting this to renaming the parameter in each private method. I'm not touching method names, the range thresholds, or the switch cases. I could also rename `OnScreenButton` itself, but that name may be what the button scripts invoke, possibly by string through `SendMessage` or a similar mechanism. Changing it would mean checking every caller and any serialized inspector wiring. A parameter name is local to its method, so renaming it cannot affect anything outside the file. I could also fold the dispatchers into a single table, but that is a refactor with its own risk and goes beyond the goal of clarity.

What needs care is doing the rename consistently. Each method takes `_buttonNo` as its only parameter and uses it in the `switch` expression or the comparisons. If I miss one occurrence, the code fails to compile. It would not quietly keep working with a wrong value, because no field named `_buttonNo` exists for the leftover reference to bind to. I will still search for leftover `_buttonNo` uses inside the method bodies below the hunks, for example in case branches that log or forward the value, and rename those as well. The comparisons stay exactly as they are: `< 500`, then `<= 199`, `<= 299`, `<= 399` with 400 as the fallback, and `<= 599` through `<= 899` with 900 as the fallback.

Nothing outside this file has to change, since C# callers of these private methods pass arguments by position. I will confirm that nothing passes the value as a named argument such as `_buttonNo:`. That is unlikely for private methods, but it is quick to check.

Behaviour should be identical, so the useful tests are regression checks rather than new cases. Calling `OnScreenButton` with a value should still set `beforeScreenNo` to the previous `nowScreenNo` and set `nowScreenNo` to the new value. Boundary values should still reach the same dispatcher: 199 goes to `DispScreen100`, 200 to `DispScreen200`, 499 to `DispScreen400`, 500 to `DispScreen500`, and 900 and above to `DispScreen900`. A representative case in each range, such as 100, 500 or 900, should still instantiate its prefab under `m_PanelWallCanvasParent`. A clean compile is itself the main check that no reference was missed.